Buying stamina from the HUD always offers the same price, whatever the player has already bought today, and nothing limits how many times a day it can be bought. The price should rise with each purchase made today, and the number of purchases a day should depend on VIP level, with VIP 1 allowing two. Otherwise the stamina sink is unbounded and ignores VIP.

Today HudBuysStamina gives Bobby 50 gold, clicks AddSP and expects "Spend 20 crystals for 40 stamina?", then stamina 140 and money 30. So the client offers a flat price and never refuses. The prompt names the price before anything reaches the server, so the client has to know how many purchases the role has made today. That count probably comes with the benefit info after login. If the test clicked as soon as stamina reads 100, it could see a stale count and the base price. So I wait for the "In main city state entered." log first, since the benefit info has arrived by then.

To make the test tell the difference, I seed the role through WithWorld before login. I set SpBuys to 1, put 10 into LIFEATT_CHARGE_GOLD and call SetVip, which should land the role at VIP 1. The prompt should then ask for 25 crystals, and money should drop from 50 to 25. That purchase is the second of the day, which reaches the VIP 1 cap. A further click must not open a MessageBox. It should post "No stamina purchases left today." to UIMsgCenter. The test pins down the price taken from today's count, the amount actually deducted, and the refusal at the cap.